Icon glyphs across the mobile views are hard-coded as raw Unicode escape strings, such as "\uE211" for the signature icon, "\uF00C" for the check mark, "\uF067" for plus and "\uF160" for the sort icon. Nobody can tell which icon a view shows without looking up the code point. The same values are repeated in many places, sometimes with different letter case, and a single typo would render the wrong icon. Glyphs should be referred to by readable, shared names so that the views say what they display, and so that changing an icon later happens in one place.

Right now the casing list view sets glyphs in several places with literal escapes. The driver and customer sign-off buttons each have a style setter and a direct Glyph assignment of "\uE211". Each has a data trigger setter that swaps to "\uF00C" once the party has signed. The header sort button's Text is "\uF160", and the add-new GlyphButton uses "\uF067". The other views do the same. Delivery summary, work order, copy casing and the duplicate barcode lists pass the same code points, some in lowercase like "\ue211" and "\uf00c". The literals carry no meaning, and identical icons are spelled inconsistently.

I'm putting the code points behind named constants in a FontAwesomeIcons class under the Retread.Mobile.Resources.Fonts namespace. Every view then imports that namespace and uses SIGNATURE, CHECK, PLUS, SORT_DOWN, and the HORIZONTAL_ELLIPSIS and CAMERA names needed elsewhere. I'm choosing plain const strings over a XAML resource dictionary or a converter. These views are built in C# markup. Constants keep the assignments compile-time, so they can still go into Setter values and bindable property defaults with no lookup at runtime. An enum would have needed a conversion step at every use site.

The main risk is the mapping itself. Each constant has to hold exactly the code point it replaces, or icons will change silently. SORT_DOWN in particular needs checking against "\uF160", because the name suggests a particular sort-direction variant. The letter case of the hex escapes does not matter to C#, so "\ue211" and "\uE211" both fold into SIGNATURE without any change in behavior. The trigger logic, margins, columns and button types stay as they are. Only the glyph sources change. The further files I'm not touching here probably still need the same sweep, and I should search the project for any remaining "\u" glyph literals.

A useful test is a small unit test that checks each FontAwesomeIcons constant equals its expected code point. For example, CHECK should be "\uF00C", SIGNATURE "\uE211", PLUS "\uF067" and SORT_DOWN "\uF160". That way an accidental edit to the table fails loudly instead of showing up as a wrong icon on a screen.